The optional Client.Extensions.dll is only detected when the process's current working directory happens to be the application folder. When the client is launched from a shortcut, a script or another directory, the extensions are silently skipped. The check should look in the application folder regardless of launch location.

Right now Compose tests File.Exists("Client.Extensions.dll"). That is a relative path, so it is resolved against the process's current working directory. When the file is found, Compose builds an AssemblyCatalog from Assembly.Load using the full assembly name, and that load goes through the runtime's probing from the application base. So the existence check and the load disagree about where the file lives. Start the app from somewhere else and the check fails. Extension and CRMExtension then stay null even though the DLL sits next to the executable. The reverse mismatch can also happen.

I'll anchor the check with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...). That points it at the same folder Assembly.Load probes. I'm not changing the load itself, because loading by name is how the runtime is meant to resolve the assembly. Changing the working directory at startup would be a hack, and it would affect every other relative path in the app. The same pattern appears in many Compose methods across FilterScreen, MainScreen, TemplateEditor, TemplateWizard and the CRM root. All of them need the identical fix. Any comments that say "working directory" need updating too. The null-when-absent behaviour is unchanged. A test should start the process with a different working directory and confirm the extensions still compose. A second test should remove the DLL from the base directory and confirm the imports stay null.